The PowerPoint rich-text drawers still reach report types through the old COC namespaces, though the code around them now lives under Prirevia.DALBENOR. Until every such reference is moved, the renderer cannot be built against the renamed DataSource and Engine assemblies. The drawers should keep working exactly as today, with no behaviour change, just pointing at the renamed types.

This file holds two drawers. One adapts an RTList by copying it into a fresh DataSource RichText through SetData. The other, DrawExtRichText, casts the incoming element to the Engine RichText. Both refer to those types by their COC names, in the using directives and in fully qualified references. The namespace itself is already Prirevia.DALBENOR.Office2K3.Renderer.PowerPoint, so the old prefixes no longer point at the projects being built. Two different RichText types are in play, one under DataSource.ReportData and one under Engine.ReportData. Both namespaces are imported, which makes the short name ambiguous. That is why the existing code fully qualifies each RichText, and I keep that qualification, only swapping COC for Prirevia.DALBENOR.

I can't shorten these to plain RichText after the rename, because the ambiguity remains. The COC.Utility.Utilities import is different. Nothing in this file seems to use it, and the sibling renderer files are dropping it too rather than renaming it. I'll remove it, but I still need to check that no helper used here came from that namespace. RTList and the other unqualified types should resolve through the renamed imports. Other renderer files, CommonUI and the Engine's getCSVListElement change the same way. A build with no COC references left is the main check. A render test should confirm that both rich-text and rich-text-list elements still draw.